The import tests read back the prestador's SP/SADT guias, but they pick up guias from every TISS version. The SP/SADT search screen only lists guias of the current TISS version, so the tests should see that same set. Otherwise their assertions don't match what users see.

The helper GuiasDoPrestador in the test class currently calls ListWithRelationship on BPGuiaSPSADT_TISS_3_01_00, filtering only on iControlePRT matching the prestador. It loads the procedures relationship too. Guias stored under another TISS version for the same prestador probably get counted as well. The search screen opens filtered by the current version, so these tests can disagree with what a user would see after an import.

I'll add a condition on sVersaoTISS equal to _Globais._sVersaoTISS. I copy that value into a local before the lambda so the expression compares against a plain captured value rather than a static member access. That probably translates more reliably in the query provider. A short doc comment will tie the helper to the screen's default filter. A test should pin down that a guia of another version for the same prestador is not returned. Nothing else needs changing.